In SceneBuilder, the graph helpers GNode and GLink repeat node-creation and linking steps by hand. If the way nodes are created or linked changes, these copies can drift from it. The helpers should route through the shared logic and behave exactly as before.

Right now GNode builds a node itself. It calls ScriptableObject.CreateInstance<T>(), sets the title to typeof(T).Name, sorts inputs and outputs, assigns the graph, adds the node to g.nodes and returns it. GLink looks up the output port by title on a and the input port by title on b, then calls a.Link with their Ids. SceneBuilder is a partial class, and it probably already has general AddNode<T>(Graph) and Link(Node, string, Node, string) helpers that do the same work. The plan is to make GNode and GLink thin wrappers over those helpers, so there is one place that defines how a node is set up.

Before I switch over, I need to check that AddNode<T> really does the same things: title, sorting, graph assignment and registration in g.nodes. I also need to check that Link resolves ports by title the same way and has no other default for input. GLink keeps its own "Sync" default. A test should build a small graph with GNode, GLink and GChain, then assert the node titles, the node count and the link endpoints.